When a database lookup in the Telbetor.SF.Utilities helpers fails (an Oracle error, an invalid operation, a bad argument or a bad cast), the code clears its outputs and then tries to tell listeners through ExternalConnectionExceptionEvent. If nothing has subscribed to that event, the notification itself throws a NullReferenceException, which escapes the catch block and hides the original failure. Callers with no handler attached, such as tests or headless tools, should just get the empty or failed result. Subscribers should still be notified exactly as they are now.

Each lookup method here has the same shape: a try block that queries Oracle, then four catch clauses for InvalidOperationException, OracleException, ArgumentException and InvalidCastException. One method sets orderNumbers to string.Empty. Another sets orderNumber and partName to empty and success to false. A third clears m_OrderNumbers.Rows and sets success to false. After resetting its outputs, every catch calls ExternalConnectionExceptionEvent.Invoke with the exception as the sender and a new EventArgs. The finally block then runs.

The trouble is that Invoke is called directly on the event field. When there are no subscribers, that field is null, so the call throws a NullReferenceException from inside the catch. That new exception leaves the method and replaces the Oracle or cast error that actually caused the problem. It also means that a method which has already set success = false, or cleared its rows, never hands that result back normally. Whether a handler is attached should not change whether a failed lookup returns cleanly.

The smallest fix is to change each of these call sites to the null-conditional form, ExternalConnectionExceptionEvent?.Invoke(...). This reads the delegate once and calls it only if it is non-null. Because it reads once, it also avoids the race a separate null check would have, where a subscriber could be removed between the check and the call. I could instead initialise the event with an empty delegate, but that changes the declaration and relies on nobody ever assigning null to it. I could fold the four identical catches into a single one with an exception filter, but that is a larger restructuring than this fix needs. Both options remain open later. The Oracle type names are probably unaffected by any of this.

The method bodies otherwise stay the same. The outputs are still cleared before the event fires, the sender is still the exception object, and the finally blocks are untouched. With subscribers attached, the behaviour is identical to today. The same unguarded pattern probably appears elsewhere in this file or in sibling utility classes. I need to search for every raise of ExternalConnectionExceptionEvent and any similar events, and guard those too, so no path is left that can still throw on a null event.

Tests should call each of these methods with no handler attached and force each of the four exception types, for example by using a closed or invalid connection to get the Oracle and invalid-operation cases. For each method, the tests should check that:
- no exception escapes;
- orderNumbers, or orderNumber and partName, come back empty;
- success is false where the method returns it;
- the m_OrderNumbers rows are cleared.

A second set of tests should attach a handler and confirm it is called exactly once with the original exception as the sender.